The local in the V_OA calculation is misspelled "Lenght_BQ", and the sampling loops in the speed form use "tetha" for the angle, even though the Ellipse property is "Teta". Fix these spellings so the code reads consistently and is easier to search and maintain. Behaviour must stay the same.

The V_OA getter works out Vr and then divides it by the distance from the origin to the ellipse point. That distance is kept in a local spelled Lenght_BQ. The form's Load and save loops count the angle in a local called tetha and assign it to ellipse.Teta. None of this is broken. The names are just misspelled or don't match each other, so a search for "Length" or "Teta" misses them. I'll rename the local to Length_BQ and change tetha to teta so it matches the Teta property. I'm not renaming the property to Theta, because that would touch the public surface of Ellipse and every caller.

These are purely local renames, so the formula, the NaN case when |x| > a, the angle step of 2π/counter and the CSV format all stay as they are. The two loops are meant to stay alike, so I'll rename the angle in both. There's no new behaviour to test. The existing grid and CSV output should come out identical, and the build should succeed.